Inventory sync for a hotel, via Main_SynFangYuan_PMS_Universal, dies quietly on its background thread when a shared cache is null. That happens if the room-state, settlement or room list is not loaded yet. It also dies when the channel's EBooking call fails because that server is down. The PMS inventory rows are then left half done, and the service-URL choice is never reset after the failed call. The sync should keep going in both cases. Null caches should simply match nothing. A failed channel call should count as a service failure, so a working server is picked again next time.

The background work in MainBLL's inventory sync walks the open room bills and room states and builds the PMS rows. It reads lisZhuanTai and lisJieZhang with no null check, and it also reads ListData.g_fangjians directly. The existing comment already says this throws when that cache is null and that nothing on this thread catches the exception. After storing the PMS rows, it calls HS.SynPMSEbookingRoomNum_Universal, again with nothing around the call. If the channel's server is unreachable, that exception also ends the thread. WebService_URLHelper.isComparedUrlSpeed then keeps its old value, unlike the other BLL methods, which reset it in their catch blocks.

I want a null cache to behave like an empty one. A bill whose room states are null is skipped, the same as a bill with no matching state, and the comment should say that. A null settlement list gives jz as null, so the charge counts. A null room cache gives fj as null, so the bill or state is skipped. These are inline null checks at each read, not a try around the whole loop. A loop-wide catch would drop every other room once a single lookup failed. I only wrap the EBooking call and set isComparedUrlSpeed to false in its catch, to match the neighbouring methods. It does not retry or roll back, because the PMS rows are already stored and should stay.

Other methods get the same treatment. GetAllRoomCount and Worker_DeleteOneDepartment should return -1 on failure, as the rest do, so the tests for them change. The hotel delete-then-insert should put the old row back if the insert fails. The scan-order service URL setting loses its WebServiceUrl special-setting attribute; I expect that keeps the scan-order host out of the server-speed candidates, and the URL-helper test should confirm it. GetAllOrderInfo is now expected to return null when the server is down.

The new test runs the sync for hotel 412 twice. The first run has a bill but a null room-state cache. The second has a matching state, null settlement and room caches, and an HS whose Url points at a dead host. The test checks that both runs store five g_fangyuan rows each for types 91 and 92, that isComparedUrlSpeed ends up false, and that no g_fangyuan_ebooking row exists for type 92. It polls for up to 20 seconds each time, because the work runs in the background.